The sync services call the work-order sync log helpers without waiting for them to finish. This affects setting the current sync action and recording an error plus its log details. As a result, the log writes can run after the sync continues or ends, in a different order than the code suggests. Any failures in them go unobserved. The log state should be fully written, in order, before each step moves on, so the sync popup and error history are reliable.

In the document-acknowledgement sync, and in the sibling services, the call to SyncLogBase.ChangeWOSyncAction comes right before Notify and SyncNow. In the failure branch and in the catch block, SyncLogBase.UpdateLogWithError and SyncLogDetailsBase.SaveLog are called as bare statements. The surrounding methods are already async and await SyncNow, so these helpers are probably async Task methods being fired and forgotten. Two problems follow. NotifySyncRefresh or the "not assigned" cleanup that runs after the branch may see the log before the error is written. Any exception thrown inside the log write is lost.

The fix is to await each of these calls where it stands. That keeps the existing order of operations and makes it actually hold. Notify and NotifySyncRefresh stay as plain calls, because they appear to be synchronous notifications. Wrapping the log calls in a Task.Run or collecting them for a final Task.WhenAll would be another option, but it would keep the ordering loose, and that is the issue here.

One edge case needs thought. In the catch block, awaiting UpdateLogWithError or SaveLog means an exception thrown by the log write now escapes the method instead of vanishing. That is probably acceptable, but the callers need a look. The same change has to go into the contingency add and delete services, the document submit service and the milestones service, which use identical calls. The other sync services should also be checked. A test should stub the log helpers with delayed tasks. It should then assert that the error and the details entry are recorded before the method returns, and that the sync action is set before SyncNow starts.